Several small members in the case limiter class declare a local `Result`, assign it once and return it. This noise makes trivial wrappers look more involved than they are. They should read as direct returns, with behaviour left exactly as it is.

`GetMaxCasesCount`, `OkToUpdateKey` and the read-only property getter in this class each declare `Result`, assign it from a single call and return it. The calls are `ReadData().MaxCases`, `DoUpdateKey(aKey, "", "", aForceDecreaseFree, false)` and `GetMaxCasesCount()`. The temporary adds nothing: no branch reassigns it and no cleanup runs between assignment and return. Two of these lines also have a trailing space after `return Result;`. I will return each call's value directly. That keeps the same arguments, the same call order and the same side effects of `ReadData` and `DoUpdateKey`.

I could use expression-bodied members instead, but that changes more of each member's shape. It also depends on which language version the project targets, which I would need to confirm. Direct `return` statements keep the edit minimal and match the surrounding style. Other methods in the file may still use the same temporary pattern. I am limiting this change to these three members. No public signature changes, including the `DefaultParameterValue(false)` attribute on `aForceDecreaseFree`, so no callers need updating. Existing tests on max case count and key update results should pass unchanged. No new test is needed.